The PluggTo order import misbehaves in several ways. The "last downloaded order" used as the starting point for the next hub query is picked by comparing our internal status code against e-commerce status values, so finished orders are not reliably skipped. An order with no shipments fails the whole run. Long payment descriptions break the wallet lookup. Single-payment orders whose wallet is not found fall into the multi-payment path. After a failed run, payment data left over from it leaks into the next one. Imports should resume from the right order and keep going through these cases.

The restart point for the hub query comes from `BuscarListaPedidoBaixados()`. It drops records whose status is final and takes the first remaining `CodigoPedidoPluggTo`. The filter casts `CodigoStatusEmpresarial` straight to `EStatusEcommerce` and checks it against `StatusFinalizados()`. That value is our internal status code, not an e-commerce enum value, so the comparison mixes two numbering schemes. Orders can be treated as open or finished more or less by coincidence.

The mapping between the two lives in `StatusGlobal`, where each record has a `Codigo` and a `CodigoStatusEcommerce`. I'll turn the finalized e-commerce statuses into ints and load the `StatusGlobal` records whose `CodigoStatusEcommerce` is in that set. I'll keep their `Codigo` values and filter the downloaded orders by those. I do this once per run, before the query, not per record, so it costs one extra read. If no `StatusGlobal` row maps to a finalized status, nothing gets filtered out, which is the honest result for that configuration. A test should pin down that an order whose internal code maps to a finalized e-commerce status is skipped, and that one mapping to an open status is used.

Payment handling has three problems. First, in the single-payment branch, when `carteiraEncontrada` has no value, control falls through to the `foreach` over `pedido.Payments`, which was meant for multiple payments. In that case I'll return `ValidarFormaPagamentoAndCarteiraPorPagamento` for `pedido.Payments.First()` with `BuscarCodigoCarteiraDescricao` and `false`, so the wallet lookup stays on the wallet path. The loop comment then needs to say it only covers the payment-method failure. Second, in the routine that builds the description from `PaymentType` and `PaymentInstallments`, the wallet case (when `formaPagamento` is false) gets the description cut to 50 characters with `UtilitarioTexto.RetornarTamanhoEspecifico(..., 0, 50)` before it is passed to the query. The wallet description column is probably limited to that length, and an untrimmed value would never match. The payment-method path stays untrimmed. Third, I'll clear `_listaMultiplasFormasPagamentos` in the catch, so a run that throws midway doesn't hand partial entries to the next run.

When the order entity is built, `pedido.Shipments.FirstOrDefault()` throws if the hub sends no shipments array. Switching to `?.` passes null into `BuscarValidarDataEntrega`. That method probably already copes with null, since `FirstOrDefault` could return it, but I should check.

Tests should cover three payment cases: a single-payment order whose wallet is missing goes to the wallet validation for the first payment and never reaches the loop; a wallet description longer than 50 characters is looked up in its trimmed form; a forced exception leaves the multiple-payments list empty. An order with null `Shipments` should import with an empty delivery date.